Several places use window-type identifiers as plain numbers: a box height and mini-character positions on the tenant-discovery event, a debug key code, soft-key label slots and a relocation price. The screens work today, but the code misleads readers, and renumbering or removing a window type would quietly shift layout, input, labels or cost. These values should stand on their own, with no visible change.

In this form's drawing code, the tenant-discovery event passes TYPE_CUSTOMER_REGULAR_INFO to DrawBox, and TYPE_SERVICE_INTRODUCE and TYPE_AREA_RIVAL_INFO to Draw_miniC, as pixel offsets. Its neighbours already use bare numbers such as 175 and 195. In update2(), the debug shortcut passes TYPE_AREA_BATTLE to CheckKeyState as a key code. None of these has anything to do with window types. The numbers only happen to match, so a reader who meets TYPE_AREA_BATTLE in a key check will think it means something. The real fix is to write the intended values directly: 52 for the box, 45 and 65 for the two mini characters, and 64 for the key. These must be the values the constants hold today, which I will check against their declarations, so that nothing moves on screen.

The same misuse turns up elsewhere and I want it all gone together. The soft-label table indexes with SubForm type constants where it means slots 44, 50, 51 and 52. The back-button table does the same for slots 50, 51 and 52. The relocation price NEED_MONEY is set from TYPE_CUSTOMER_LIST when it means 50. The TYPE_SKILL_ALL and TYPE_SKILL_EQUIP keys in that back-button table really are window types, so they stay. The real window-type checks stay too, such as type_ == 16. To test, the event window, the debug advance, the soft labels and the 50 price should all behave exactly as before.